Several local variables across the plant and zombie code have misleading names. In Plant.DieBySquish the local is capitalized like a type or property and reads oddly. Rename such locals so they describe what they hold, without changing any behavior.

In Plant.DieBySquish the local SquashPlant holds the pooled copy of this plant that gets flattened and left on the ground. The method takes it from PoolManager, sorts its sprites to the back, scales it to 0.3 height, moves it down 0.45, and returns it to the pool after 15 seconds. Because the name is PascalCase it reads like a type or member. It also reads like a "squash" plant type. I'm renaming it to squashedPlant, which is lower camel case like other locals and says what the object is. This is a rename only. Every use in the method has to change, and the calls and their order stay the same.

The same cleanup applies in the other classes. The random indices named *RandomLength become *RandomIndex. zombieType, which holds a prefab GameObject, becomes zombiePrefab. alwaysZombie becomes nearZombie. flag becomes isAllFinished. A test is hardly needed, since compiling shows the rename is complete. A quick squish in play should still show the flattened sprite.